The item-master lookup in this data-access code wraps its query results in explicit casts to a sequence of InspectionItemModel, which only add noise. The code should read plainly, and the lookup and fallback must behave exactly as they do today.

Right now the code resolves the item master in two steps. First it asks InspectionItem.Get for a model matching item.ItemId. If that finds nothing, it runs a direct SELECT on ItemMaster with LIMIT 1. Each result is cast to IEnumerable<InspectionItemModel> before FirstOrDefault is called. Those casts are probably redundant, because Get and SQLite.GetAll<InspectionItemModel> already return typed collections. I'll drop them and call FirstOrDefault directly. The control flow stays the same. A found master sets item.ItemMasterId to its Id, and a missing one still falls back to itemMaster?.Id ?? 0, so ItemMasterId becomes 0.

This is part of a wider tidy-up. Other DAL classes are dropping (int) casts on SQLite.Insert, which suggests Insert already returns an int. I still need to check the return types of Get and GetAll: if either returns something weaker, the code won't compile. A test should cover all three cases: a match through InspectionItem, a match through the ItemMaster fallback, and no match, where ItemMasterId must be 0.